On the main window, several menu items do nothing. "Spustit test" and "Konfigurovat test", under both test lists, give no response when clicked. Hovering over "Navštívit fórum" leaves the status text unchanged. The bodies of these handlers are complete, with the ComboBox checks, the setup-form openings and the status description, but none of them is connected to its control's event. The other parts of Form1 have the same problem with other handlers. The wanted result is that these menu items start, configure and describe the tests as their code already intends.

In this part of Form1 the four menu handlers and the forum MouseMove handler are declared without a Handles clause. In VB that means they run only if something calls AddHandler on them or they are wired some other way. Nothing appears to do that for these, which is why clicking or hovering has no effect. The doc comment on NavštívitFórumToolStripMenuItem_MouseMove even says that, with no Handles clause, it runs only if it is attached elsewhere. That comment describes the broken state, so it has to go once the handler is wired.

I'm adding Handles clauses that name each control's event: SpustitTestToolStripMenuItem1.Click, KonfigurovatTestToolStripMenuItem1.Click, SpustitTestToolStripMenuItem.Click, KonfigurovatTestToolStripMenuItem.Click and NavštívitFórumToolStripMenuItem.MouseMove. I could instead call AddHandler in Load. However, the neighbouring handlers in this partial class, such as VyhledatAktualizaceToolStripMenuItem_Click, already use Handles, so staying with that form keeps things consistent. It also lets the designer see the connection. Handles needs these controls declared WithEvents. The designer usually generates that, but it is worth confirming for these items. I also need to make sure none of them is attached by AddHandler somewhere else, or the handler would run twice. That would open Form43 or Form47 twice, or run the start path twice.

The same disconnection affects other parts of Form1. These include the Label6, Label7 and GroupBox2 mouse-move resets, the settings, licence, guide and account menu items, and the Label35 and TextBox20 handlers. All of them get the same treatment. Panel2_Paint in another part is still unattached, and I should decide on it separately. Separately, the update menu should set Form10.Label2 to "ne" before calling Show(), so that Form10's Load already sees "ne". That matches how SmazatÚčetToolStripMenuItem_Click handles Form6.

A test should cover each list with "Test 1" selected. Clicking start should follow the registry check on the "test-sN-Q" or "test-pN-Q" key. A missing key falls back to "ano" and must produce the refusal message, not open the test. Clicking configure should open Form43 or Form47 once. Hovering over the forum item should set Popis to "Otevře prohlížeč s fórem Písmenek".